After a document is attached to a parent, the parent and child documents read back right afterwards can be stale, missing the new relationship. Listing a document's sub-documents also goes straight to the command layer rather than the class's own lookup. Reads after a change should show current data.

In the add-to-parent flow, DocCommands.AddToParent writes the new link. Then DocCache.GetDoc(parentID) and DocCache.GetDoc(childID) fetch the two documents, which are probably served from cache entries filled before the write. So oldParent and newChild can miss the new relationship. The call to FixNumeratorParentDocIDBookmark that follows takes only IDs, but anything else that uses those two objects later in the flow would see old state. I'll use the GetDoc overload that takes a second boolean argument. It is probably a force-refresh flag, which I should confirm. Passing true for both documents makes this call site read fresh data without clearing the cache more widely.

In the sub-document listing, I'll replace DocCommands.GetSubDocs(docID) with this class's own GetSubDocs. That probably applies the same checks or caching as other callers, and I still need to check it throws LogicException the way the existing catch expects. A test should attach a child and assert that the returned parent and child reflect the new link.